The export options form reads badly because of misspelled or meaningless names. The folder picker handler is called `BrowseEObtions`, the closing handler `FromClosing`, and the address loops use `addressess` and `aadress`. There is also a `sweet` parameter, a `read(p)` helper that decodes base64, an `Options` local that holds a PST path, `currtDateFormate`, `attachment1`, and `to` arrays that hold Cc and Bcc lists. Each should get a name that says what it holds or does, so the code is easier to follow and review. Runtime behaviour must not change at all.

This is a naming cleanup with no change in behaviour. Today the form wires its Browse button and its own export check to a method named `BrowseEObtions`, which opens a `FolderBrowserDialog` to pick the export folder. Its `FormClosing` event goes to `FromClosing`. The four blocks that copy From, Cc, Bcc and To into the MAPI message each declare an `AddressList addressess` and cast every entry into a `MailboxAddress aadress`. None of these names says what the code does, and several look like typos, so anyone reading them has to stop and decode them.

I pick each new name to describe its role. The folder picker becomes `BrowseExportFolder`. The closing handler becomes `ExportOptions_FormClosing`, in the form-prefixed style the designer uses for event handlers. In the address loops the names become `addresses` and `address`. `RemoveNewLine` takes `text` rather than `sweet`. The base64 helper becomes `ReadBase64(string base64)`, because `read(p)` hides the fact that it throws `FormatException` on bad input. In `getPSTPath`, the local `Options` actually holds the PST file path, so it becomes `pstPath`, and the timestamp pieces become `currentDateFormat` and `currentDateTime`. When building the MIME entity, the arrays split from the Cc and Bcc strings are both named `to`, which is actively misleading; they become `cc` and `bcc`. The single `attachment1` becomes `attachment`. I leave `getPSTPath` itself alone because it is public, and renaming it could break callers elsewhere for no real gain.

The handler renames are the part that can silently break. `BrowseEObtions` is referenced in three places: its definition, the `browse.Click` subscription in the designer section, and the direct call in the export path that asks for a folder when `exportFolderPath` is empty. All three must move together. `FromClosing` is referenced by its definition and the `FormClosing` subscription. The compiler would flag a missed reference, but I also want to make sure the designer code still reads cleanly after the edit. `read` is private and renamed along with its body. I still need to search for any callers of it in the file, although it probably has none.

The other risk is name collisions. C# rejects a local whose name clashes with one in an enclosing scope, so I need to confirm that `cc`, `bcc`, `address`, `addresses`, `attachment` and `text` are not already declared in the surrounding methods. The existing `scc` and `sbcc` loop variables are fine next to the new array names. Each address block is its own `try` scope, so reusing `addresses` and `address` across the four blocks is allowed, just as the old names were.

Nothing else should change. All string values still come from `StringTable.Get` with the same indices. The sender-name fallback to the email address when `DisplayName` is empty stays as it is. The timestamp suffix added when a PST already exists stays identical, and so do the recipient types. I am deliberately not changing any logic while renaming, so the change stays purely mechanical and easy to review.

For verification, the main check is that the project builds. Beyond that, a test could pin that `getPSTPath` returns the same path for a new name and a timestamped path when the file exists. Another could confirm that a message's sender and its To, Cc and Bcc recipients come out unchanged. A manual check should show that Browse opens the folder dialog, that an empty export folder still prompts first, and that closing the form still runs the closing handler.